When a month's history file can't be parsed (for example it is truncated or corrupt), asking for that month's entries silently replaces the file with a fresh, nearly empty one. That destroys whatever history was recoverable. An unreadable month file should be left untouched on disk. The caller should still get a usable entry for the requested day.

In HistoryManager.getEntriesForMonth, when the loaded list comes back empty, the code creates a single new entry for the requested day at midnight local time, adds it, and calls saveEntriesToFile right away. An empty result probably means either that no file exists yet or that reading it failed. So a corrupt file such as a cut-off JSON array gets overwritten with one empty entry, and the user loses the rest of that month. I'll keep the in-memory fallback so callers still get exactly one entry. I'll only write the file when it doesn't exist, which keeps first-use behaviour the same. I don't want to throw or rename the bad file. That would change what callers see, and deciding how to repair the file is a separate concern.

The test points XDG_DATA_HOME at a temp root and writes a truncated 202603.json. It then asserts that getEntriesForMonth returns a single entry and that the file's bytes are unchanged, and restores the variable afterwards. I should still check whether later writes for that month, such as the normal save path, can overwrite the file anyway.